When a level is picked on the level selection screen, the interstitial ad shows twice and the level load sequence runs twice. Picking a level should show exactly one interstitial and load the level once, so players don't get a double ad and a repeated load.

When a level is selected, the handler sets currentLevel to level + 1, turns on Pleasewait, and schedules LoadAd twice, at 0.1f and again at 0.7f. LoadAd calls ShowInterstitial on the GoogleMobileAdsDemoScript and then schedules showLoading, which probably leads to LoadLevel. Nothing stops the second scheduled call, so both run. That means two interstitials and two loading chains, and LoadLevel runs twice.

I'll have LoadAd call CancelInvoke("LoadAd") as its first step. Whichever scheduled call fires first then removes the other one. I'm keeping the later call rather than deleting it, because it probably serves as a retry in case the first try comes too early, though cancelling removes that backup once the 0.1f call runs. This doesn't handle a LoadAd that is already running, but Invoke calls run one at a time on the main thread, so that case shouldn't come up. I'll also update the comment so it describes the new behaviour. A test should confirm that one selection shows one interstitial and calls LoadLevel exactly once.